The combat suite ends at the home-position movement check, so two parts of the battle HUD have no coverage at all. The first is the weapon pad. Nothing checks that the opening equips and reloads slot 1, that the throwable slot shows the bag's count and throws, that switching back fires the gun, or that an empty magazine shows the reload label and reloads before firing. The second is the match info. Nothing checks the players-left and kill counters, the kill feed wording, or the seed-phase countdown. Both want end-to-end tests so a regression shows up.

At present the combat tests stop after the "home" push moves the player back below x of 1. The HUD's weapon pad, throwable button, reload label, battle-number panel, kill feed and countdown are driven by the client from server messages and properties. Nothing asserts how they behave, so a break in slot switching or in the reload-then-fire ordering would go unnoticed.

I want two new facts named K_ and L_ so they sort after the existing ones and run against the state those leave behind. For the weapon test I add a small ActiveWeapon helper that reads the main player's "ActiveWeapon" property, defaulting to 0. Asserting on that property is more robust than inspecting the HUD highlight, because the highlight is only a rendering of it. The test checks a fixed sequence of things:
- The opening sent CHANGE_WEAPONE(1) and USE_SKILL(1011,.
- Slot 1 becomes active.
- The Weapon_1 text reads "30/" plus the count of config 10040 in the surplus bag view. I compute that count rather than hard-code it.
- The bomb button is active and shows "3".
- Clicking the bomb makes slot 5 active, and attacking sends more 1012 skill messages.
- Clicking Weapon_1 returns to slot 1 with the reload label hidden, and attacking sends 1001.

The ordering case is the subtle one. After "clipEmpty" the label appears and the text reads "0/" plus the carried count. One attack must then produce 1011 before 1001. Counting messages can't show the order, so I slice ServerLog from the length I recorded before the click. I filter the client's USE_SKILL lines and require the first to be 1011 and the second 1001. I also wait for RequestUseSkill to clear after the throw, so the next click isn't swallowed by a pending request. Finally "clipFull" must hide the label again, leaving the HUD clean for later tests.

For the match info test, "matchFight" should show the kill counter and report 15 players left, with the countdown hidden. After "rival" spawns entity 1003, I push "kills" and then "kill". My intent is that the feed's own kill plus the rival's death count as two kills for the player. The kill by the safe area must not count, which is why the expected value is "2" and not three. I assert the feed text through Player.Describe of PKMessage/content. That lets me match the localized lines, "<name> kill_hit Rival" and "Wanderer out_of_safe", without relying on the children's order.

The countdown only exists when a match is entered in its seed phase. Its value comes from rule 999001's wait minus the time elapsed since the scene's StartTime. A fixed number would be flaky, so I accept a value between 20 and 30. I also require that it later drops below the first reading, which proves it ticks rather than just renders once. I wait for DualTouchPanel to be open and the countdown active in the hierarchy before parsing, because re-entering the match reloads the HUD. The same push should set players left to 25.

These tests lean on server-side scripts named clipEmpty, clipFull, matchFight, rival, kills, kill and matchSeed. They also lean on the initial bag holding three throwables. Those scripts live with the test server and need adding or checking there; the bag test's needyArmor and points scripts are probably handled the same way. If the client misorders the reload and fire, the sent[0] and sent[1] checks should catch it.